In the shop editor's color tab, clicking a color box and then pressing Cancel in the color dialog can still change the box's color, because under Mono the dialog updates its color as soon as a swatch is clicked. Cancel should leave the box exactly as it was.

Today PB_Click presets CDFarben.Color with the box's BackColor, calls ShowDialog without looking at the result, and then copies CDFarben.Color back into the box. The comment explains why: the preset is meant to make Cancel harmless. That only holds if the dialog leaves Color alone on Cancel. Mono's ColorDialog writes Color as soon as a swatch is clicked, so after Cancel it no longer holds the preset and the box picks up the abandoned choice. Rather than saving and restoring the old value around the call, I check the result directly and assign only when ShowDialog returns DialogResult.OK. That is the intent the code already has. I keep the preset so the dialog still opens on the current color, and I rewrite the comment to match.

The tab-text star marking afterward stays as it is, so Cancel still marks the shop dirty. A test sets PBUnique_Name to red and opens PB_Click through a dialog helper. While the dialog is open, the test sets CDFarben.Color to blue to mimic a swatch click, then presses Cancel. It asserts the box is still red.